On this track the jump boost, its landing, and the straight-road checkpoint gates are laid out wrong. Each one is a long, narrow strip that runs along the road instead of a wall that spans across it. A kart can drive beside them and miss the boost or the checkpoint, so laps and jumps register unreliably. These triggers should each cover the full width of the road and be shallow in the direction of travel. The sixth start slot also seems to sit off the grid, and it should line up with the other slots.

Each of these triggers is built with Box and then rotated with Quaternion.LookRotation, so its local z axis points along the direction of travel. For the jump that direction is Vector3.left. For a gate checkpoint it is the line from the previous waypoint to the next. The sizes currently put the large value on z: (6, 6, 60) for JumpBoost, (4, 6, 60) for Landing, and (10, 10, 60) for gates. After rotation that makes each box 60 long down the road and only a few units wide across it. A kart in another lane passes right by it. The fix is to swap the x and z extents so the 60 runs across the road. This keeps the rotation code as it is, and the rotation already states the intent.

The collider offsets only make sense in the swapped form. JumpBoost's center of (0, 0, -3) moves the trigger back by half of a 6-deep box, which fits a thin ramp face. With the old 60-deep box it was a negligible shift. The gate's center of (5, 0, 0) shifts sideways, which matches the comment that the box sits 5 to the right of the centre line, between the wall and the hole. Now that x is the 60-wide axis, that sideways shift acts across the road as intended. The square (30, 10, 30) non-gate checkpoints are unaffected. The landing box is a child of the jump, so its world placement probably depends on the parent transform, and I still need to check it in the scene.

The last grid slot at (-88, -26) continues the 4-unit stagger of the others and probably sits outside the usable start area. I am moving it to (-88, -22), level with the fifth slot, which is at x -75. Two karts at the same z but 13 apart in x should not overlap. I still need to check that the first AI karts do not collide with each other on launch.

The wider gates and ramp change what a placed kart touches. An item test that puts a rival at (-70, 1, 5) probably now ends up in a different trigger, so I am moving it to (-66, 1, 5). Tests should check that a kart driving down either edge of the road still hits each gate checkpoint and the jump boost. They should also check that all six start positions are distinct and on the track.